The main App class and its user agent are hard to read and easy to break. Several places use bare numbers where named values exist or are expected: the history list slots, category ids, app states, string ids and action ids. Some local names mislead: in showMenu a variable called "disableOption" and a misspelled "focusOptin", and generic names like "faves" and "ja" in finishPendingFaves. There is also an unused local and a redundant cast. I want these cleaned up with no change in behaviour, so the next person can follow the menu, history and pending-favourites logic without guessing what the numbers mean.

This is a readability pass, and every edit has to leave behaviour exactly as it is. The history setup creates an array of three lists and fills slots 0, 1 and 2 by number. The rest of the class refers to sections by name: TV, radio and clips. So I index the slots with SECTION_TV, SECTION_RADIO and SECTION_CLIPS. Before I do that I need to check that those constants really are 0, 1 and 2. I also need to check that nothing else still indexes histories with a bare number that would then disagree with them. The array size stays at 3.

In showMenu, "disableOption" is misleading. It is set to MENU_OPTION_NOW_PLAYING only when a now-playing view exists but the canvas is showing some other view, so it carries the now-playing option. Its name says it disables something. "focusOptin" is both misspelled and vague, because it only ever holds MENU_OPTION_FULL_SCREEN, and only while a video is playing on the now-playing view. I rename them after the option each one carries. The values, the conditions and the argument order passed to AppMenu stay the same. Whatever AppMenu does with those parameters is its own business, and I am not changing it here. Renaming is enough; restructuring the branches would risk changing behaviour.

In the time-string method, hour12 is declared and never used, so I drop it. Before I do, I need to confirm the rest of the method does not assign it later. In the resume-play action, actionData is passed to ACTION_OPEN with a (JSONObject) cast. It is probably already typed as a JSONObject there, so the cast is noise. I need to check its declared type before removing the cast, so the call still resolves to the same actionHandler overload.

In finishPendingFaves, I rename "faves" to pendingFaves and "ja" to pending. That way the loop reads as walking the "pendingContents" array. The logic stays the same. Null entries are skipped. The first entry whose status is "removing" or "adding" goes to favesRemove or favesAdd respectively. Either one returns true at once, because only one pending change is sent per call.

The user agent gets the same treatment. I replace the "-1" and "-3" category ids, state 1, string ids 32 and 8, and action 113 with App constants. I fix the category comments that were wrong: "-1" is the top-ten list, not favourites. I simplify the Substring(0, (i) - (0)) call to Substring(0, i). Each constant's value must match the literal it replaces. A test should pin down what stays the same. Each history slot should be reachable through its section constant. showMenu should pass the same two option values in each of the three view states. finishPendingFaves should send only the first actionable entry and return true. It should also skip null entries.